The data map API used throughout the layout code has method and type names that say nothing about what they do. A boolean lookup, an integer store, a double store and a plain object lookup all have short, unclear names. So does the read-only provider interface and the base class that custom providers extend. Anyone writing a layout stage or a custom provider has to guess which call reads a flag and which one writes a number. I want the provider and acceptor API renamed to readable names that say what is read or written and its value type, with no change in behaviour.

In this orthogonal layout class the `ignoredEdges` field is an `IAMR`. The loop that derives bend angles skips an edge when `ignoredEdges.VjEc(edge)` is true, or when the same holds for `representation.c(edge)`. `ComputeNodeAngles` takes an `IAMR skippedEdges` and uses `VjEc` repeatedly: it decides which edges get an angle, counts `usedEdgeCount`, and advances `edgeEnumerator2` past skipped edges. Writes go through `JjEd` for an int capacity on `extendedEdgeLengths`, `EjEg` for a boolean mark, and `qjEx` for a double angle. The double is read back with `yjEk`. The nested `FalseProvider` extends `tA3v` and overrides `VjEc` to return false. From the call sites I can tell what each name means, but only by reading the arguments and the variable names around them.

The problem is purely one of names. Nothing here misbehaves. The cost is that every reader has to rebuild the mapping again: `VjEc` is a boolean get, `sjEN` is an untyped get, `JjEd` is an int set, and so on. The other files touched with this one use the same calls, so the unclear names run through the whole code base, including the demo viewer.

I am renaming in place and not adding a readable facade next to the old names. A wrapper or a set of forwarding methods would leave two spellings of every operation, and callers would keep mixing them. A clean rename of the read interface to `IDataProvider` keeps one vocabulary. The same goes for the write side, which the viewer checks with `dp is FAMG` and which becomes `IDataAcceptor`, and for the abstract base, which becomes `DataProviderBase`. The methods follow the same pattern: `GetBool`, `Get`, `GetDouble`, `SetBool`, `SetInt` and `SetDouble`. Enumerator members such as `vj5N`, `fj57` and `SjnK`, and the graph and solver members, stay as they are. That keeps this step limited to the data map API.

A few spots need care. `sDP.a((IAMR) extendedEdgeLengths)` has a cast, probably to choose one overload of `a` over another, so the cast has to stay, now as `IDataProvider`. Otherwise the call could bind to a different overload. `FalseProvider` overrides `VjEc`. Once the base method is renamed, that override has to become `GetBool` or it will no longer compile. Any other subclass of the base type needs the same treatment, which means searching the whole project for overrides. Helpers that hold a provider, like `FixedEdgeFilter` and `NonFixedMarker`, need a look to check they implement the renamed members. Type tests such as `is FAMG` and the casts that follow them must switch to the new acceptor name together.

Beyond this file, every declaration, parameter and field typed `IAMR` has to change. That includes the saved-data fields in the `qAP9` layouter and the viewer helpers `WriteCircleIds`, `CountBundledEdges`, `GetBundleDescriptor` and `MarkUnbundledEdges`. Every call to the old method names has to change as well. The map implementations returned by factories like `graph.Cjb0()`, `uhOT.ahOd()` and `uhOT.chOk()` probably implement these interfaces, so they have to be renamed in the same step to keep the build working.

Since the intent is no change in behaviour, a test should pin down existing results rather than new ones. An edge marked ignored must still be left out of the bend-angle loop, and a skipped edge must get no angle and must not count toward the two-edge threshold in `ComputeNodeAngles`. `FalseProvider.GetBool` must return false for any key. Capacities written with `SetInt` and angles with `SetDouble` must read back the same values. A full build together with the existing layout runs should show that no overload or override silently changed its target.